Tagged PDF output goes wrong when document headings skip levels, for example a level 1 heading followed directly by a level 3 heading. When a later heading climbs back up, the nested table-of-contents structure comes out wrong: entries land under the wrong parent, or generation fails if the stack empties. Each entry should sit in the nested TOC that belongs to its level, whatever the level jumps.

The tagged TOC is built with `tocStack`, which starts with the root `contentsElement`. When an entry needs a subtree, a new "TOC" element is pushed and appended to that entry. When the heading level drops below the previous one, the current code pops a fixed count: the previous level minus the current level. That only holds if every intermediate level opened its own nested TOC. With a jump from 1 to 3, only one subtree is pushed. Going back from 3 to 1 then pops two, which removes the root or a parent, or throws on an empty stack. The comment in the code even states this assumption.

Instead of inferring from level arithmetic, I record the level of each entry that opens a subtree on a parallel `tocLevels` stack, pushed together with `tocStack`. On backtracking I pop while the top recorded level is at least the current heading's level, popping both stacks together. The root has no recorded level, so it is never popped. Tests should cover the sequences 1,3,1, then 1,2,3,1, then 1,3,2, and an ordinary sequence with no skipped levels, and check that the tree nests correctly and nothing throws.